When an IIS application is created through the site wrapper, the requested application pool name and the create-pool flag are ignored. The application always lands in the site's default pool. Applications should run in the pool the caller asks for, with the pool created first when requested. Without this, apps that need isolation share a pool they shouldn't.

Today CreateApplication only calls _site.Applications.Add(path, physicalPath) and throws away applicationPoolName and createPool. The comment even admits this, so every application falls back to the site's default pool. The fix is to keep the Application that Add returns and set its ApplicationPoolName when a name is given. If createPool is set and _serverManager.ApplicationPools has no entry under that name, I add the pool first. I check for an existing pool rather than adding it unconditionally, because a duplicate add would probably fail. An empty or null name keeps the current default-pool behaviour. When the name refers to a missing pool and createPool is false, I still assign it and leave the error to IIS.

Nothing here commits the changes. I need to check that the caller commits them on _serverManager. Tests should cover four cases. The pool gets assigned. A new pool is created only when it's missing and createPool is true. An existing pool isn't re-added. No name leaves the default pool.